The main window tests only check File > New for one kind of file, the Word 2010 one. The other five menu items (Excel, PowerPoint and Word, each in 2007 and 2010 versions) are never exercised. The test also never checks the create dialog's title, the explorer's first folder, or that the saved package has a main document. I want every New item covered, each with its own extension and dialog title, so that a broken item is caught. Separately, the start-up test should pass no matter which tests ran before it.

Today J7 clicks `miWord2010File`, answers the save dialog with a temp ".docx" name, pumps messages, and then checks two things. The active document window must hold that file, and the root of the explorer tree must carry its name. That is all the New path gets. The other five items could write the wrong format, show a wrong title, or open nothing, and no test would notice. The current test even pairs the 2010 Word item with a ".docx" name, while a 2010 item more likely means the macro-enabled kind.

I'll turn J7 into a Theory with one row per item. Each row gives the item name, the extension (xlsx, xlsm, pptx, pptm, docx, docm) and the kind text that should appear in "Create a Microsoft {kind} File". The items are not reachable as public members by name, so I'll fetch each one by reflection as a non-public instance property and cast it to `ToolStripItem` before clicking. That is simpler than writing six near-identical tests. To read the dialog title I'll wrap the answer: a lambda records `f.Text` and then hands the form to the existing `UI.FileName(file)` answer.

After the window opens, I also want to confirm that the first child of the root node is "CustomUI Parts". Once the window is closed, I'll reopen the file with `Package.Open`, read-only, and assert it has exactly one officeDocument relationship. That proves the generated file is a real Office package and not just something the editor could load. The package must be opened only after `wnd.Close()`, or the file may still be locked.

J6 relies on `UI.MainForm()` style state: the main window is shared across tests. If an earlier test showed the form, the start in J6 probably reuses it and never reads the recent-files list I just wrote. So J6 should close `My.MyProject.Forms.frmMain` first, so that the start builds a fresh window. This matters more now, because the new explorer and document-window test classes also open the main window.